When a navigation icon is drawn and no "NavigationBarColor" is configured, its "#appcolor1" placeholder gets the app's ColorHex1 instead of the color the caller asked for. Navigation icons should fall back to the requested color. Separately, the drawing routine never releases its paint object.

Right now the recoloring branch has two outcomes. With isNav set and a non-blank NavigationBarColor, "#appcolor1" becomes that color. Otherwise the plain else runs, and that also covers a navigation icon with no configured nav color, so "#appcolor1" becomes App.Settings.ColorHex1. By the time the later replacement with ColorHelper.HexConverter(actualColor) runs, the placeholder is already gone, so actualColor never applies to that case. The simplest fix is to make the fallback explicit with "else if (!isNav)". Non-navigation icons still get ColorHex1. A nav icon without a configured color keeps its placeholder and then picks up actualColor. I'd rather not restructure the whole chain.

Separately, the SKPaint created before canvas.DrawPicture is never disposed, so I'll dispose it after drawing. A using block would also work, but an explicit Dispose keeps the method's current shape.

Tests should check three cases: a nav icon with a blank NavigationBarColor ends up with actualColor, a nav icon with a set color ends up with that color, and a non-nav icon still ends up with ColorHex1.